Our UI widget `Set` methods have drifted apart in how they name the same concepts. Visibility predicates are `visible`, `isVisibleIf`, `show` or `visibilityFunc` depending on the widget, and colour arguments are spelled `colour` in some places and `color` in others. The widget API is being unified on one naming scheme, so every presenter must be updated to the agreed parameter names or it will stop compiling.

In this presenter the file list and the empty-state view each get a visibility predicate through a named argument called `visible`, with opposite conditions on `Model.Files.Count()`. The thumbnail box takes its background through `bgColour`. The shared widget `Set` signatures now use `visibleFn` for predicate-style visibility and the American spelling `bgColor` for the background. In another presenter `visible` now appears as a plain boolean next to `visibleFn`. So in this file I rename those arguments. Named arguments have to match the new parameter names exactly, or the build fails. Switching to positional arguments would avoid tying the calls to names, but it would hide which lambda drives visibility, so I keep the arguments named.

Behaviour should stay the same. The two predicates keep their `> 0` and `== 0` conditions, so exactly one of the two views shows. The thumbnail colour still comes from `GetColorForFileType` with the unselected-background fallback. The other presenters are being renamed the same way, and any remaining callers of the old names probably still need a look. There is little to unit-test here. The project compiling is the main check, and after that I would confirm by hand that the empty state appears only when there are no files.